SolveInnerSettings in the media module client has leftover clutter: a stray call comparing innerSettings to itself that does nothing, and a vaguely named boolean that holds the "listenToEvents" flag. I want this cleaned up so the method reads clearly, with the inner-settings event handling behaving exactly as before.

SolveInnerSettings pulls the "internalsChangeEvent" node into a dynamic dictionary. It then calls innerSettings.Equals(innerSettings) and throws away the result. After that it parses "listenToEvents" into a local called innerSetting. The Equals call has no effect on the flow, and the name innerSetting sits too close to innerSettings, so it is easy to misread which one the later condition checks. I'll delete the self-comparison and the blank padding around it. I'll rename the boolean to listenToEvents so it matches the key it is parsed from. I'm not adding a helper or restructuring the method, because this is meant to be a readability fix with no change in behaviour.

Behaviour has to stay the same. The flag defaults to false. It only becomes true when the key exists and bool.TryParse succeeds. The source module type and id checks still gate the rest. A test should confirm three cases: a missing key leaves the event wiring off, a non-boolean value leaves it off, and "true" together with both source keys enables it.